The HedgehogBrain code still uses old identifiers that no longer match the current companion and item names. The ball-chase line compares against a hedgehog named Sam, and the bowl-refill check uses the old water-bowl name. Both should use the current names, so the hedgehog speaks its own ball-chase dialogue and water containers refill instead of being consumed.

In this partial of HedgehogBrain, the ball-chase greeting picks the voiced Dialogue.BallChase line only when Kind equals Hedgehog.Sam. Otherwise it falls back to the plain "Ball chase!" text. The food-finish branch treats FoodBowl, WaterBowl, Coffee, AutoFeeder and Fountain as refillable containers. The other edited files already compare Kind against CompanionKind.Hedgehog in places such as PetRoom and the pet-click check. So the companion kind is probably now CompanionKind, and the water container is ItemKind.Water. I am renaming both references rather than adding aliases, because every other caller is moving to these names.

The hedgehog check needs care. If the comparison does not match the hedgehog, it would silently get the generic line. For Water, missing it from the container list would mean the item is consumed and removed rather than set back to not in use. I still need to check whether other uses of WaterBowl elsewhere in the project have to be renamed too. A test should confirm that a hedgehog throw picks from BallChase and that finishing a Water item leaves it in the room with InUse false.